On ApplicationClass, reading the ShapeFactory property throws NotSupportedException. Callers and tests cannot even get hold of a factory object. The application should return a usable factory instance there, like it already does for Documents and CommandManager.

Right now ApplicationClass builds a DocumentCollectionClass and a CommandManagerClass in its constructor and returns them from the overridden Documents and CommandManager properties. ShapeFactory, though, still sits among the stub overrides that throw NotSupportedException, alongside ActiveTabView and Settings. I will follow the pattern the class already has. I add a protected shapeFactory field, create a ShapeFactoryClass in the constructor, and return it from a real ShapeFactory getter in place of the throwing stub. The instance is made once, so every read gives the same object.

ShapeFactoryClass needs to satisfy the abstract ShapeFactory. That means giving it overrides for CreateLine, CreateCircle, CreateText, the dimension creators and the rest. For now each of those throws NotSupportedException, so it also needs a using for System. A test should check that ShapeFactory is non-null and returns the same instance each time. It should also check that a create call such as CreateLine still throws NotSupportedException for now.